The free campaign appears in the campaign menu as "The Siege", but it should be called "The Border". Players currently see the wrong title for the free campaign. It should show "The Border" while its levels, its unlock behaviour and the paid campaign stay as they are.

In the Scenes setup code, freeCampaign is built by calling Campaign with the display title "The Siege", an empty second argument, and the UIPanel that is the parent of levelList. Its levels array is then assigned. The paid campaign is built the same way, titled "The Return" and keyed to "campaign2.purchased". The problem is only the title string for the free campaign. The fix is to pass "The Border" as the first argument. Everything else in the call stays unchanged: the empty purchase key that keeps it free, the panel lookup, and the levels assignment.

I'm not adding a separate constant or a localisation entry for this single rename. The neighbouring calls use inline literals, and I'll match that. I should search the project for other uses of "The Siege", such as saved data, lookups keyed by campaign name, or tests that assert titles, because anything keyed on the name would probably need updating too. A test should check that freeCampaign's title reads "The Border" and that its purchase key is still empty.